The character-deletion test types the confirmation text into the delete-confirm panel without checking that the panel tells the player what to type. If the instruction line were blank or showed the wrong word, the test would still pass. The test should confirm that the prompt shows the expected instruction before the text is typed.

Right now DeletedCharacterLeavesTheServerAndTheList closes the tutorial prompt, goes back to the list, picks Delia, presses m_deleteBtn and the popup's m_btns0. It then types "\u20ac\u20ac\u20ac" straight into m_inputField on CharDeleteConfirmPanel and presses OKBtn. Nothing checks that the panel's instruction line names that text. A player who can't read the line can't finish deleting, so what the player sees is part of the flow and the test should cover it.

Before the Type call I'll add a wait with EngineLoop.RunUntil that runs until Device.Screen() contains m_inputDesc as a SpriteText whose text is "삭제하려면 \u20ac\u20ac\u20ac 를 입력하세요.". The limit is 60, the same value the test already uses elsewhere. If the wait fails, the assert message is the whole screen dump, which helps with diagnosis. The panel probably fills the label only after it opens, so waiting rather than checking once avoids a race right after the popup's OK. The match is on the exact text, which pins the wording and the word that gets substituted into it. I'll also update the comment above the test to say the confirm is typed as the line asks. No other code needs to change.